When only one kind of item can be added, the add command skips the choice dialog but always creates a plain TItem. If that single kind is a concrete subclass of TItem, the user gets the wrong kind of item. Adding should produce the only available kind.

Today the add handler checks whether `_allAvailableItems.Count()` is above one. If it is, it shows the selection dialog. Otherwise it calls `Activator.CreateInstance(typeof(TItem))`. That branch ignores `_allAvailableItems` entirely. So when the one kind on offer is a subclass, it is replaced by the base type. If TItem is abstract or lacks a parameterless constructor, the call probably fails. The fix belongs in that else branch: take `_allAvailableItems.FirstOrDefault()`. Only when the list is empty should it fall back to creating a TItem. The comment above the `if` needs the same correction.

`FirstOrDefault` hands back the entry in `_allAvailableItems` itself, not a fresh object. I still need to check how that collection is filled, and whether adding the same entry on every run is what the rest of the handler expects. Tests should cover three cases. With exactly one subclass entry, the added item must have that subclass type. With an empty list, a plain TItem must still be added. With two or more entries, the dialog path must still run.